The monitor form only opens from an item whose direct parent is the NFC client, so opening it from a device item under the Devices node fails. The form also has to build against the client's current connection and message set, including the reload-devices request. Opening the monitor from either place in the tree should work, and a reload should reach the collector service as a request it understands.

Right now the form's constructor casts Item.Parent straight to DFNFCclient and sets the client's m_MonitorForm to itself. The client's OnRefresh puts the monitor item directly under the client, but each DFNFCdevice sits under m_Devices, one level lower. So a form opened from a device item hits an invalid cast. I'll use Item.Parent when it is a DFNFCclient and fall back to Item.Parent.Parent otherwise. That covers both depths the client builds, without walking the tree or adding a lookup. Any other depth still fails the cast. If the grandparent were null, the null would get through the cast and the next line would throw instead. I accept that, because the client never creates such an item.

The reload handler calls ReloadNetObjects and then sends a request over m_WPComm. The client's own Send wraps requests with Header_DataFormat.Serialize and GallalinNFCmsgs message names, so I'll match that format and use msg_update_snmp_info. The DF and DF.Xml usings probably serve nothing now, so I'll drop them. Tests should open the monitor from both the monitor item and a device item and check that the client's m_MonitorForm points at the form. They should also check that a reload reaches the worker.